The Network lookup calls in this performance-calculation code use opaque names such as method_4, method_6, method_8 and method_10. A reader cannot tell what each call returns, and other parts of the project name the same lookups differently. The network lookups should have clear, consistent names everywhere so the code can be read and maintained.

In this file the controller is fetched from the Network by ID through method_4, and a null result raises the "Can't find signal controller with this ID" exception. After that, the controller's links, traffic streams and pedestrian crossings are collected through method_6, method_8 and method_10, each given signalController.UniqueID.Value. Nothing in those names says what they return. Elsewhere the same controller lookup is called FindControllerStream or GetControllerStreamByID, and links are fetched with GetLinks, so one operation goes by several names.

I am settling on one name per lookup: GetControllerStream, GetLinksFromControllerStreamID, GetTrafficStreams and GetPedestrianCrossings, with FindLink, FindTrafficStream and GetTrafficNode for the others. The callers here are renamed only. Arguments, the Nothing check and the exception text stay as they are. The other callers across the project have to switch in the same step, or the build breaks. The Network class itself still needs a look so the declarations match these names. A regression test should show that performance calculation returns the same links, streams and crossings for a known controller as it did before.